One line in the payload verification loop of InstallGuard ends with trailing whitespace after its closing brace. This makes noise in editors and diffs, and it breaks whitespace checks. That line, and the other whitespace slips being cleaned up elsewhere, should be tidied with no change in behaviour.

The verification loop checks that each staged payload file exists and has the expected length. It then hashes the file with SHA256, turns the hash into hex with the dashes stripped, and compares it to e.Hash ignoring case. On a mismatch it throws InstallError 13. The line that does the hashing and comparison ends in a run of trailing spaces after the closing brace. The spaces are harmless at runtime, but they stand out to whitespace linters and editors that strip on save.

I only strip the trailing spaces. I leave the dense one-line layout alone, because reformatting the whole block would make it harder to see that nothing else changes. This matches the other whitespace-only tidy-ups going in alongside it: fixing the indentation in the Kestrel configuration, the stray space in the catch, and the over-indented Ttl assignment. There is no logic to test here. It is enough that the build still passes and that the existing payload verification tests, if there are any, still pass.